Exporting the payment grid always writes the xlsx format, even when the user picks a ".xls" file name. The file then fails to open or opens with a warning in Excel. The export should write the format that matches the chosen extension. Separately, the empty-grid message paint leaks a Graphics object on each paint.

The export handler turns off gvInfo.OptionsPrint.AutoWidth and then always calls gvInfo.ExportToXlsx on dialog.FileName. So a file saved as ".xls" gets xlsx content under the wrong extension. The fix is to look at the extension of the chosen name, compared without regard to case, and call ExportToXls for ".xls". Every other name still goes to ExportToXlsx, which keeps the current behaviour for ".xlsx" and for anything unexpected. I branch on the file name and not on the dialog's filter index, because the name is what the user actually ends up with. The save dialog's filter probably needs a check to make sure it offers ".xls".

In the custom-draw handler, when _flag is set, the code calls this.CreateGraphics() and never disposes the result. Paint runs often, so I wrap the call in a using block around GridStyle.LoadNullSource.

A test should export to "x.xls", "x.XLS" and "x.xlsx" and check that each file's real format matches its extension.